When fetching mentions, an empty response or a later page breaks things. An empty page makes the app fail parsing a status that isn't there, and page two onward resets the "newest mention" marker to an older ID. Only the first, non-empty page should set it.

Right now the mentions loader always reads the ID of /statuses/status[1] into topMentionID. If the feed comes back with no statuses, SelectSingleNode returns null and reading InnerText throws. When the user pages back, topMentionID gets the newest ID on that older page. The check against lastMentionID then compares against the wrong value, so the new-mention logic misfires. I'll set topMentionID only when page is 1 and nodes.Count is above zero, so it keeps its earlier value otherwise. The DM and timeline loaders get the same guard.

In the tweet-rendering block near the HTML builder, topTweetID is overwritten unconditionally from the current document too. I'm dropping that assignment there. Whether topTweetID is still set correctly elsewhere needs a look. Tests should cover an empty status list, which must not throw, and a page-2 load, which must leave topMentionID unchanged.